When the KuGou music skill fails, whether it cannot open the player, cannot run a playback control command, or has nothing to play, it gives the same generic reply. That reply never says what failed. It should name the thing that failed: the song or keyword that was searched for, or the action that was asked for. This matters because a fixed failure message does not help the user.

Today every failure path in the KuGou skill assigns SpeechStrings.KuGOMusic_NoPlay as-is. That covers the branch where the player cannot be opened, the branch where a control command cannot be run, and the default feedback that the argument-parsing method returns with false. The resource string is probably going to take a placeholder, so each use has to go through string.Format with a value that fits that spot. The window-management and service-side KuGou skills are getting the same treatment, and they should stay consistent. The resource text itself still needs a look, to be sure it really has one placeholder. If it has no placeholder, Format just returns the text unchanged.

When the player cannot be opened, the nearest meaningful value is the "keyword" query parameter of the uri being launched. I can read it with HttpUtility.ParseQueryString over new Uri(uri).Query. ParseQueryString decodes it, so the user sees the readable keyword and not the URL-encoded one. If the parameter is missing, the indexer returns null and Format leaves the slot blank rather than throwing. new Uri will throw, though, if uri is not absolute. For the control and parsing paths, dccsData.Action is the value I have at hand. Tests should check that each failure response includes the keyword or the action.